In the async XML reader path of the SqlClient helpers, the local holding the AsyncXmlReader helper is named `udt`. The name is unclear and suggests a user-defined type, which misleads readers. It should be renamed to say what the object actually is, with no change in behaviour.

The lambda builds a DbAsyncResult<T> that carries the caller's resultCallback. It then wraps the mapper, that result and cmd.EndExecuteXmlReader in an AsyncXmlReader<T>, and passes that object to BeginExecuteXmlReader twice: its OnExecution method is the callback and the object itself is the state. The comment says as much. The object is really the per-call context for the async completion. The name `udt` hides that, and in SQL code it reads like "user-defined type". I'll rename the local to `ctx`, which fits its role as both state and callback owner.

The rename is local to this lambda: the declaration and the two uses in the BeginExecuteXmlReader call. AsyncXmlReader<T> and its members stay untouched, so nothing elsewhere needs editing. Behaviour is identical. Existing tests over the async XML reader path should pass unchanged, and no new test is needed.